The MODI step of the transportation solver gives wrong results on degenerate problems. This happens when a theta tie empties two cells at once, or when the north-west start fills fewer than m+n-1 cells. The optimal total cost should come out right in both cases. Tests should cover them.

Today the potential passes in MODI only use cells where Allocations[rep] > 0. That breaks on a degenerate basis. When the north-west start fills fewer than m+n-1 cells, some row or column is never reached. Its u or v then stays 0, the reduced costs are wrong, and the final cost is off. The same happens when two minus cells on a loop both hold exactly theta: both drop to zero, but only one should leave. I want the basis tracked by the bCostAllocated flags instead of by positive allocations. The potential passes should read those flags. When the passes stall with a reached and an unreached line, a zero cell that joins them is flagged basic. The theta shift should flag the entering cell, and unflag only the first minus cell that holds exactly theta. The comments on Allocations and the shift routine need updating to match.

In the test file I add two 4x3 cases with method 3, probably MODI. The first is a theta tie, expecting a cost of 435. The second is a north-west start with too few basic cells, expecting 100. Both totals still need checking by hand before I trust them. The existing balanced and unbalanced cases must keep their totals.